Music keeps playing while the game is paused. When the game is paused, the background music should fall silent, and it should resume once play continues. This should work whether the music setting comes from LSApplication or, in 002's scenes, from PlayerPrefs.

Right now MusicPlayer.Update works out musicCurrEnabled only from the user's music setting. That is LSApplication.instance.musicEnabled when the instance exists, and otherwise PlayerPrefs "Music" != 0. Nothing ties it to the pause state, so a paused game still has music. Update polls every frame and re-plays the current clip once it stops, so the simplest fix is to fold pause into that same enabled flag. I'll make it !_gamePaused && (existing expression). The existing handling for a disabled setting then silences the music while paused and restarts it on unpause, and I don't have to add separate stop and play calls for pause.

I need a _gamePaused field on MusicPlayer and whatever sets it when the game pauses and resumes. That part lives outside this method and probably touches the pause logic in other files. Tests should check that there is no music while paused, even with the setting on. They should check that it resumes after unpausing. They should also check that an unpause with music disabled keeps it silent, in both the LSApplication and the PlayerPrefs paths.